When load file generation for an export fails partway through, the load files it already opened are left open. The file handles stay held after the export is marked failed. Those files can then stay locked or half-written until the process ends. On failure, the opened load files should be closed, and the original error should still reach the caller.

Right now `loadFiles` is a local declared inside the try block, where it holds the result of `SetupLoadFiles`. That means the catch block cannot reach it. On an exception, the catch logs the error, calls `ExportFailed`, and rethrows, and nothing closes the writers. I'll hoist the variable above the try as an `ILookup<int, LoadFile>` set to null. Then the catch can call `CloseLoadFiles(loadFiles)` after recording the failure. I'm keeping the failure recording first so the export status is set even if closing runs into trouble.

A failure can happen before `SetupLoadFiles` returns, for example in `GetExport` or while the locations are being resolved, and then `loadFiles` is still null. I still need to check whether `CloseLoadFiles` handles null. If it doesn't, the wrapper I'm adding will catch the resulting error. I wrap the close call in its own try/catch and only log from it, so a close error never replaces the original exception that `throw` rethrows. A test should force a failure after setup and assert two things: the files are released, and the original exception propagates.